For the critical perimeter `U_kr`, `Laenge_netto` ignores a nearby opening while `Laenge_netto_mitOffn` subtracts it, which is the reverse of what the names say. `Laenge_Uo_netto` also ignores openings. The net lengths should reflect opening reductions so that the punching-shear check uses the right perimeter.

Today the constructor computes `Laenge_netto` as `Netto(ra, false)` and `Laenge_netto_mitOffn` as `Netto(ra, true)`. `Laenge_Uo_netto` is `Netto(uo, false)`. The boolean evidently controls whether the opening reduction is applied. So the plain net length, which the check should use, comes out unreduced, and the "with openings" variant carries the reduction. The two assignments are simply inverted. The fix is to swap the flags: `Laenge_netto` and `Laenge_Uo_netto` pass true, and `Laenge_netto_mitOffn` passes false. I prefer this to renaming the properties, because callers probably read `Laenge_netto` expecting the reduced value. Those consumers still need a look to confirm.

The existing opening test for `U_kr(p, 400)` has a 200×200 opening at x = 1000. It should now expect `Laenge_netto` to equal u2d − 2·600·100/900 and `Laenge_netto_mitOffn` to equal the unreduced u2d. It should also assert that `Laenge_Uo_netto` matches `Laenge_netto` in this case, so the inner perimeter is reduced too.